When a string is decrypted with a list of fallback keys, a wrong key occasionally gets past the padding check and the call returns garbage text instead of trying the next key. Decryption should move on to the key that actually fits, so rotated keys recover values reliably.

Today DecryptString loops over the main key and then the fallback keys. For each one it decrypts with AES-CBC and hands the bytes to Encoding.UTF8.GetString. Any exception moves on to the next candidate. A wrong key normally fails on padding and throws, but now and then, about one time in 256, the padding happens to look valid. The lenient Encoding.UTF8 then quietly turns the random bytes into replacement characters and returns them as if they were the result. Callers that rely on key rotation, like the vault and scene tests, would break intermittently.

I want the smallest change that turns garbage into an exception the existing catch already handles. A UTF8Encoding created with throwOnInvalidBytes set to true does exactly that, and valid plaintext decodes the same as before. It isn't perfect: a wrong key whose output happens to be valid UTF-8 still gets through, but that is very unlikely. I also need to update the doc comment. A test should encrypt under one key, decrypt with a different main key plus the right fallback many times, and always get the exact plaintext back.